The gem shop test keeps spelling out the long chain `holder.GetChild(i).GetChild(0).gameObject` every time it reads the content object of a shop row. The repetition makes the assertions hard to read and easy to get wrong, especially the one that goes three levels deep. I want the test to reach a row's content through one readable helper, with exactly the same checks and outcomes as today.

In ShopTests, the gem shop test looks at the first child of each row under `holder` over and over. It checks whether that child is active, reads its `Text` for "X50!" through "X400!", reads the sprite name on its `Image` for row 2 ("Gems3"), and checks that row 0's content has its own first child inactive. Each check builds `holder.GetChild(i).GetChild(0).gameObject` inline. There is already a `Row(index)` helper that returns the `InAppView`, so a sibling helper returning the content GameObject fits the file's style. It is cleaner than pulling a local variable into each lambda, because the range lambdas take different indices.

I'll add a private `RowContent(int index)` that returns `holder.GetChild(index).GetChild(0).gameObject` and use it in each of those assertions. For the deepest check, the inner child is reached through the transform, as `RowContent(0).transform.GetChild(0).gameObject.activeSelf`, because GameObject has no GetChild. `GetComponent<Text>()` and `GetComponent<Image>()` work the same when called on the GameObject directly. The behavior should not change: each assertion resolves the same objects at the same moments, after `Engine.Run(0.4f)` and then `Engine.Run(0.6f)`, and no production code is touched. The test itself is what pins this down. If it still passes with identical expectations, the refactor kept its meaning.